In split-screen mode, the right-hand view starts one pixel too far to the right. That leaves a one-pixel seam between the two halves, so the right half is not an exact mirror of the left. The two viewports should meet with no gap and split the 1280-pixel window exactly in half. The tests should check that the halves match pixel for pixel, with no tolerance for near-matches.

The game sets the right viewport's X to leftViewport.Width + 1 after halving both widths. On a 1280-wide backbuffer the left view covers 0–639 and the right view begins at 641, so column 640 belongs to neither view, and the right image sits one pixel off from where it should be. The tests are built around that offset. Their Left and Right rectangles are 639 wide, Right starts at 641, they click at 961, and they compare shifted halves with a loose "< 100 differences" check. The loose check is needed because the two halves don't line up exactly.

I am changing the game to set X to leftViewport.Width, which makes the views exactly adjacent. I am not trimming a pixel from the widths instead, because that would keep the asymmetry. In the tests, both rectangles become 640 wide, Right starts at 640, the shift becomes ±640, and the right-side click moves to 960 so it hits the same relative spot in that half. Once the halves line up, the rotated-versus-unrotated comparison can be an exact Assert.Equal(0, …). That pins down the seam removal and would catch any later off-by-one regression. The "> 500" check, which confirms that the active half really changed, stays as it is.